Courtyard optimisation keeps running after no building has a courtyard left. For example, widening a courtyard can pull the two arms off their shared base. The loop should stop once nothing is left to optimise, rather than carrying on with nothing to step.

Each of the up to 100 rounds scans every building's courtyards for the smallest value. minValue starts at double.MaxValue and minBuilding and minCourtyard start as null. If no courtyard is found, both stay null, and the current comment says they still reach OptimizeCourtyardStep. So the round carries on: currentCourtyard is set to null, the "_1" and "_2" snapshots are taken, and the step is called with nothing to move. This repeats for every remaining round. Stepping can remove the last courtyard, for instance when the arms lose their base, so this case really happens mid-run.

The simplest fix is to break out of the loop right after the scan when minCourtyard is null, and update the comment to match. I prefer this over guarding inside OptimizeCourtyardStep, because stopping avoids taking pointless snapshots for the rest of the rounds. A test should set up two arms that lose their base, run tsbOptimizeCourtyard, and assert three things: courtyards ends empty, court_00_2.png exists, and court_99_1.png does not.